The base viewer control has two problems. First, when a transaction's initial contact is missing, the viewer throws before reaching its own error handling, so the page fails instead of showing the mail with a load error. Second, its PreRender override never raises the PreRender event, so handlers attached to the control never run. The viewer should show the mail and the "No se ha podido cargar el control:" message, and PreRender subscribers should fire.

In the base viewer, OnPreRender is overridden with an empty body, so the base implementation never runs and the control's PreRender event never fires. A derived viewer in another file ends its own override without a call to base.OnPreRender(e). Even with such a call, it would reach this empty method and stop there, so the base call has to go into that override and into this method too. In the else branch, Transaccion.ContactoInicial is read into c, and c.Document is dereferenced before the try block. When there is no initial contact, that throws outside the handler, which defeats the existing error path.

I'm keeping the reads outside the try and making them null-tolerant instead of moving them inside, because the catch probably still relies on c and d being in scope. With d read as c?.Document and the header calls using c?.Origen, c?.Destino, d?.Subject and c?.CanalString, a missing contact leaves empty headers and the load error still gets shown. I'll update the comment to match this behaviour. I should check that AddHeader accepts a null value. Tests should cover two things: a PreRender subscriber on the viewer actually fires, and a transaction whose IdContacto has no matching contact still renders the mail address together with the load-error text.